Scene files do not survive a move between machines with different regional settings. Numbers such as extents, priorities, opacity, camera times, vectors, Z scale and background offset are written and read with whatever culture the current thread uses. A scene saved on an English system and opened under a culture like German, where the comma is the decimal separator, reads wrong values. Required fields such as the extent bounds can fail to parse at all. Scene files should read and write numbers the same way under every locale, so they can be shared freely.

Right now SceneFileExtent's constructor calls double.Parse on each of the six attributes with no format provider, and Save writes them with plain ToString(). Both sides therefore follow the current culture, and the doc comment says so. A file is readable only on a machine with the same decimal separator. Under de-DE, "0.5" either fails to parse or turns into a different number, depending on the group-separator rules, so the extent can come back as garbage. The same thing happens in the layer priority and opacity, bookmark time, vector components, and the scene's ZScale and BackgroundOffset.

The fix is to pass CultureInfo.InvariantCulture on both the writing side and the reading side. If only one side changed, the round trip would stay locale-dependent. I considered setting the thread culture around Load and Save, but that would leak into anything else running on the thread, so an explicit provider at each call is cleaner. For the TryParse calls I need the overload that takes NumberStyles.Float together with the provider. The extent keeps double.Parse, so a missing attribute still yields an empty string and still throws, and the comment needs to say invariant culture instead of current culture. Integer ids can probably stay as they are. Files already saved under a comma-decimal locale will no longer read correctly, which is a trade-off I accept in order to get one portable format.

While I'm in SceneFile.Load, doc.FirstChild fails whenever the file begins with an XML declaration. DocumentElement is the right node to check. A test should switch the thread to de-DE and load XML holding "2.5" for ZScale and "0.5" for xmin. It should confirm those exact values come back and that BackgroundOffset still defaults to 0.5. Afterwards it must restore the original culture.